In the line-building code, the local that holds a line's computed weight has the meaningless name `temp`. Readers can't tell at a glance what it stores. It should have a name that says it is the line's weight, so the weight calculation is easier to follow and maintain. Behaviour must not change.

Inside the per-row loop, a decimal called `temp` is set to 0.00M. It is then given the whole-plus-fraction weight: (totQtySOPOP / qtyNoOfUnit) × tempWeight plus ((decimal)(totQtySOPOP % qtyNoOfUnit) / qtyNoOfUnit) × tempWeight. The result is written to dr["Weight"]. The comment above it explains the split. "temp" tells nothing about that, and it sits close to `tempWeight`, which makes it confusing. I'm renaming it to `lineWeight`, a purely local rename; the expression, the initial value and the assignment to dr["Weight"] stay exactly as they are. Matching renames of vague `temp` names are going in elsewhere, such as the options query string and a document date.

The calculation stays the same, including its existing DivideByZeroException when qtyNoOfUnit is 0, which the comment already warns about. The variable is scoped to this block, so nothing else references it. I should still check that `lineWeight` doesn't clash with another local in the enclosing method. A test should confirm the comment's example still yields 6.25 for 25 parts at 12 per unit with weight 3.0.